The parameter of SetCountableLabel is named itemsCount. Callers actually pass the number of items still to find, and the doc comment says the argument is the number already collected. Both mislead anyone reading the countable label code. The name and comment should state what the value really is, with behaviour left unchanged.

SetCountableLabel looks up LevelScene from the main camera and sets countableLabel.text to levelScene.itemsCount minus its argument. The argument is named itemsCount, the same as the LevelScene field it is subtracted from. The summary calls it the number already collected. The callers say otherwise. LevelScene passes itemsList.Count when it creates the label. ItemScript passes itemsIdList.Count - 1, the ids left after the tapped item is removed. So the argument is the items remaining, and the displayed result is what has been collected. The current wording inverts that.

I'm only renaming the parameter to itemsLeft and rewriting the summary to say that the label shows the collected count. The arithmetic stays exactly as it is, so there is nothing new for a test to pin down. The comments at the LevelScene and ItemScript call sites need matching wording about passing the items still to find. SetColorCountableLabel is left alone here.